The reader that runs one view step and then a second is declared in a single file, so its invocation logic cannot sit beside the other view-step implementations that share the same sequencing helpers. Allow that part of the type to live elsewhere, and make the bare environment state name refer unambiguously to the app's shared state. Behaviour must stay unchanged.

SequencedViewReader is an FSharpFunc from the app's ViewEnvironment to a Writer carrying a result of the versioned mobile-user State<GeorgianAddress>. It runs the first step, whose success carries no value, and then the second. I want its Invoke to live with the related readers. Those files pass ma, mb and the environment to a shared sequencing helper and use it alongside the entity-output reader. For that, the class declaration here has to be partial. Otherwise the second declaration would be a conflicting type rather than part of the same one. The generic parameters must stay identical in both declarations, and the FSharpFunc base type, given only here, carries over to the other part. I also need to check that Invoke ends up overridden exactly once across them.

This file imports both GarteNex.Mobile.App.Shared and GarteNex.P.MobileUser. The bare State in the environment type is meant to be the shared app state, not the mobile user's State<T>. Adding a using alias for GarteNex.Mobile.App.Shared.State, as the companion file does, pins that down explicitly so the two files agree. A test should confirm that a failing first step short-circuits and that the second step's output and result come through unchanged.